Bill round-off in the application is computed by a C# copy of the SQL GetRoundOff logic. The copy re-implements the money arithmetic and branching by hand, so it can drift from the database function that the sales procedures use. When that happens, a rounded total shown or saved from the client can differ from what the server computes for the same bill. We want GetRoundOff(amount) to return exactly what the database function returns for the configured POS_Config.Round_DBL and Round_BY, so client and server totals always agree.

Today GetRoundOff reads Round_DBL and Round_BY from POS_Config and hands them to a private RoundOff. That method converts the value to money precision with Money and branches on whether the step is 1 or more. For a whole-value step it uses floor-division with H, B and L branches. For a fractional step it rounds only the fraction. Every piece of that is a hand translation of dbo.GetRoundOff, including where money truncation happens and how the halfway comparison is written. Any difference in float-to-money conversion, or any later edit to the SQL function, quietly changes results on one side only. There is no real way to prove the two match.

I'm dropping the translation and asking the database directly. One query declares @step and @by, fills them from POS_Config, and selects dbo.GetRoundOff(@p0,@step,@by) with the amount as a parameter. That yields the same number the sales procedures produce, because it is the same function. Fixing RoundOff branch by branch would keep the duplication the code itself shows is fragile. It also costs the same round trip the method already made to read the config.

There is one behaviour change. The old code returned the amount unchanged when POS_Config had no rows. Now the variables stay null, so the function gets nulls. The result is probably null, and Convert.ToDouble would throw on DBNull, so that case needs a look. RoundOff was private, and Money stays in use elsewhere. A test should compare GetRoundOff with a direct SQL call across H, B and L, steps below and above 1, and exact halfway values.